The cart and menu controller actions are hard to read. Every action body sits inside a "BODY" region within its try block, so when collapsed in the editor the whole method looks empty, and the region name says nothing. Several of these regions also close after the return statement, which is confusing. Across other controllers, order type checks compare against a bare literal 1 to mean delivery, which hides the intent. The code should read plainly, with no change in behaviour: action logic visible at a glance, and delivery checks that say what they mean.

Each action in this controller follows the same shape: a try block whose contents are wrapped in a #region BODY / #endregion pair, then a catch for Exception. This holds for the item builder action, the add-to-cart action, the update action, the lookup by id, the two size-listing actions and the subtotal action. The regions do nothing at runtime. They only fold the method's real logic away in the editor. In several places the #endregion comes after the final return Ok(Response.OnSuccess(...)), and in the subtotal action it sits after a blank line following the return. That makes the block boundaries look odd even when expanded.

The cause is just a habit of wrapping whole method bodies in regions. A region is meant to group related members, not to hide the single block a method exists to run. Calling it "BODY" adds no information. I'm removing each directive pair outright. I'm not renaming them or moving them to class level, and I'm not extracting the bodies into helpers. Extracting would be a real refactor with its own risk, and what's needed here is readability with identical behaviour.

The edge cases are mechanical. Preprocessor directives must stay balanced, so every #region BODY I remove has to go together with its matching #endregion. The comments inside the regions must stay, including the one about Wing orders never carrying a specialty plu, the ToItem note, the operator-precedence note on CalzoneMenu, and the basePlu/id pricing note. Some blank lines around the old directives will remain, which is cosmetic. Nothing in the try/catch structure, return values or control flow moves.

The same cleanup pass covers the other controllers. There, OrderTypeId is compared with or assigned the literal 1 wherever delivery is meant: the service-time warning, the driver's order query, the user's order type when their store is in range, address copying at checkout, and setting the order type after saving an address. These become (int)OrderTypes.Delivery. One condition reads OrderTypeId != 0 || OrderTypeId == 1. I'm only swapping the literal there and not touching its logic, since this pass is about intent, not behaviour. Whether the condition is what's actually intended probably deserves its own look.

For tests, there is no new behaviour to cover, so the main check is that the project builds and the existing cart and menu endpoint tests pass unchanged. One thing worth pinning down is that (int)OrderTypes.Delivery equals 1. All the literal replacements depend on that equivalence, and a small assertion guards against the enum being reordered later.